The hyper-combination animation ignores the target set it is handed. It sends super trails to every breakable hold on the whole board. It should only trail to the holds the caller picked, so the visual effect matches what actually breaks.

Right now _ShowHyperCombiBlockAni takes a HashSet<BaseHold> targets but never reads it. It builds its working list from _stage.CollectBaseHold() instead. It then picks indices at random until the list is empty and fires ShowSuperRainbowTrailEffect from lhs.basehold to each hold where isBreakable is true. The doc comment also says "every breakable hold on the board". So the trails light up holds outside the intended set. I'll copy targets into a new List<BaseHold> so the random-removal loop can still work on a mutable list. I'll also fix the comment. Copying keeps the caller's set intact and reuses the existing shuffle logic, which is cheaper than reshaping the loop to walk the HashSet.

The targets come from the caller, and this is a coroutine that runs across frames. An entry may be null, or a destroyed Unity object, by the time it is picked. So I'll test bholds[index] for truthiness before reading isBreakable. Unity's overloaded bool covers both cases. The hyperBangCount and readyCount handling stays as it is. A test should check that only holds in targets get trails. It should also check that a destroyed or null target is skipped without throwing.